CI now sets up a second cups-pdf queue named "DT20 Label Printer" alongside LabelPDF. The driver-printing tests still assume that queue is missing. They only check that a DT20 job fails with an error in the service log, so nothing proves that a DT20 job actually prints through the driver.

I want the tests to confirm that a DT20 job produces exactly one PDF on that queue. I also want coverage for image-URL labels sent when no USB printer is attached: they should print on the DT20 driver printer, one PDF per label, so this fallback path is exercised end to end.

The DT20 test currently finds the day's log under ShareMemery.ProgramDataPath and remembers its length. It then sends a DoPrint job for Client.DT20 and re-reads the log from that offset, up to 40 times at 500 ms intervals. It passes when the new text contains "InvalidPrinterException" and "'DT20 Label Printer'" and GetDevicePaths returns -1. That proves the job reached the driver path, but only by way of a failure. Once .ci/run creates a cups-pdf queue under that name, the exception should no longer occur, and the test would wait through its polls and then fail. The DT20 path should be asserted the same way as the LabelPDF test: a PDF appears.

The LabelPDF test already has the waiting logic I need, written inline. It keeps a local Written() over Pdfs() filtered by last-write time, polls up to 120 times at 500 ms until something shows up, then waits another 3 seconds so a stray second PDF is also caught before Assert.Single. I will move this into a helper that takes a start time and an expected count. It polls until at least that many PDFs exist, then keeps the extra 3-second grace period and returns what is there. Both single-PDF tests then become Assert.Single on the result plus the "%PDF" header check. The DT20 test keeps the GetDevicePaths -1 assertion, and the log reading and the ShareMemery import go away. Start times stay one second in the past to allow for timestamp granularity.

The new case is image-URL labels when no USB printer is present. I cannot use the shared service fixture for it, because other tests in the collection attach printers to it and the result would depend on test order. So the test starts its own service process with dotnet on the built Vellevia.SharePrint.Services.dll, on a random local port, with CSUSBDLL_DEVICES set to empty. That variable probably tells the USB layer to report no devices. I should check how the service reads it before relying on it.

Because the process takes a while to come up, connecting needs a retry loop. Each attempt uses a fresh ClientWebSocket, disposes it after a WebSocketException, and waits 500 ms, with up to 120 retries before the exception is allowed to surface. The process is killed with its children in a finally block so a failed assertion does not leave a stray service behind. The test sends two ImageUrl labels of 40 by 30 with one copy each and expects exactly two PDFs.

Both that test and the existing ImageUrlLabelsPrintAtTheSizeTheClientSent need an HTTP listener that serves a black PNG. I will move the listener into Pictures as a shared helper that returns the listener and the base URL, so each test just appends a file name. The inline version never set a content length, and a comment-worthy detail is that the service requests images over HTTP/1.0. Without ContentLength64 the response is likely chunked or unterminated in a way such a client cannot read. The shared helper sets it. The other test file then drops its HttpListener and Rgba32 imports.

The tests should pin down three things. A DT20 job yields exactly one valid PDF and still reports no device paths. A LabelPDF job alongside a job for an unknown printer still yields exactly one PDF. With no USB printers, two image-URL labels yield exactly two PDFs, with no more turning up during the grace period.